In UIResurrection, the method that wires up the revival-point upgrade button is named with the letters reversed ("RP") compared to the field it configures (m_RivivalUpPR), the caption key it uses and the "RevivalUpPRLevel" handler. The naming should be consistent so the code reads correctly and is easy to search. The class also has a redundant empty public constructor that should go.

Right now `Init` calls `SetButtonRP`, and that method configures `m_RivivalUpPR`. It hooks up the "RevivalUpPRLevel" click event on the game controller and reads the "RevivalUP_PR_Caption" caption. Everything it touches says PR except the method's own name, so anyone searching for the PR button code misses it. I'm renaming it to `SetButtonPR` and updating the single call in `Init`. The method is private, so no outside callers should break, though a quick search for any string-based reference such as SendMessage or Invoke is still worth doing.

I'm also removing the explicit empty parameterless constructor. The compiler supplies an identical default one, and a component class like this shouldn't declare constructors anyway, so behaviour doesn't change. Nothing here needs a new test. A check that the resurrection menu still opens, with the PR button showing its caption and raising its upgrade, covers it.